An item bundle (UI content type 2) that lists two items and whose purchase carries four gifts does not open as a gift bag popup. A fourth gift item runs past the window's three icon slots. The bundle check also rejects it. Such bundles should open and show their gifts.

In GiftBagWindow the icon and num arrays are fixed at three slots, which Clear relies on. The loop over purchaseData.GetGiftItems() walks the whole list, so a fourth gift indexes past the end. I keep the three-slot arrays and stop the loop at the third item, rather than growing the arrays, because Clear depends on that size. The open check has a second problem. For content types 1 and 2 it sets isBuy only when datas.Count equals uiData.item.Length. That rule fits player bundles, where every listed player must be locked. An item bundle should be added once, so content type 2 passes regardless of that count.

The test borrows shipped config. It appends a 3002 ×2 gift to purchase 40060102 and sets UI 10002 to content type 2 with items { 2, 1 }. It then asserts that the popup pops and that AssertShown accepts "0.5" and "0.08". A finally block restores the shipped item string and sets content_type back to 0 and the item array to empty, so other tests see clean tables.